The research scripts set up their UI card in SetData through a local variable called "dog" that holds the ResearchData component. The name says nothing about what it holds, so anyone reading or extending these scripts has to work it out. Please give it a descriptive name in ScanPlanetFourAgain and the other research scripts that share the pattern. The behaviour must not change.

In ScanPlanetFourAgain.SetData, the method fetches the ResearchData component on its own gameObject and stores it in a local named "dog". It then sets titleSpan.text, running the string through ArabicFixer.Fix when Localise.language is "AR". It also sets cost and the description from CreateResearchDescription("ScanPlanetFourAgain"), activates the "Important" child and sets the icon sprite. Nothing is broken. The trouble is the name, which hides that the variable is the research card's own data component. The same block is copied into SystemPeeker, RealityJumper, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, ScanPlanetFour and probably more research scripts.

I'll name it thisResearch, because it is the ResearchData of this research item. I'll use the same name in every copy so they stay consistent. I could pull the shared block into a helper, but that is a bigger change. For now a pure rename keeps each file's statement order exactly as it is; some copies set the icon before activating "Important" and others after. I leave the casting GetComponent call as it is too. No test is needed beyond confirming the project compiles. A quick check in the research panel should show the same title, cost, description, icon and Important marker for each research.